The rectangle of corner points built around the transformed points comes out wrong. Its lower edge uses the minimum Y while its upper edge uses the maximum Z, so the box mixes two different axes. The outline should span the points' actual extent on one consistent axis, X against Z.

The method maps every point into the local frame with transform.Inverse.OfPoint. It then takes minX, minY, maxX and maxZ and builds four corners: (minX, minY), (maxX, minY), (maxX, maxZ), (minX, maxZ). Each corner gets 0 as its third coordinate and is mapped back with ToBase. The comment even says Y gives the lower value and Z the upper one. That is the bug. The bottom edge is set by one axis and the top edge by another, so the rectangle does not bound the points in either direction. When the points' Y and Z ranges differ, it can come out inverted or have no size at all.

The fix is to compute minZ in place of minY and use it for the two lower corners, and to update the comment to match. I keep the Z axis rather than switching maxZ to maxY, because maxZ is already the upper bound and Z is probably the in-plane vertical for this frame. A test should feed in points whose local Y and Z ranges differ. It should check that the four corners, taken back into the local frame, come out as (minX, minZ), (maxX, minZ), (maxX, maxZ), (minX, maxZ).